Spawn code throughout the game scripts still casts the result of every Instantiate call to GameObject, either with "as GameObject" or a C-style cast. That style is redundant noise. The calls should read cleanly while spawning behaves exactly as before.

In Enemymanager, both colour branches spawn an enemy from enemies1 or enemies2 indexed by miModeNo, then append "as GameObject" to the Instantiate result. Each spawned enemy is then rotated and parented. That cast is a leftover habit from the non-generic Instantiate, which returns Object. If enemies1 and enemies2 are typed as GameObject arrays, the generic overload already returns GameObject and the cast does nothing. I still need to confirm their declared types. If they were Object arrays, dropping the cast would stop compiling, not fail quietly.

The same pattern shows up in GameManager, GamePlayHandler, PlayerMove, PowerUP, PowerUpeffect and Shooting. Some of those use "(GameObject)" and some use "as GameObject". I'll clean all of them up together so the codebase is consistent, and check each field type in the same way. I'm not changing anything else, including rotations, positions and parenting. No behavioural test is needed. A clean compile and a quick play-through that spawns enemies of both colours should confirm it.